The attack calculation in PlayerPKCtrl is hard to read and easy to break. In CalcAttack, the local holding 70% of the click attack is called `_tempHeroAttack`, and the one holding the average hero attack is called `_tempClickAttack`. The names are swapped relative to what they hold, so anyone adjusting the weighting could change the wrong term. The damage-number calls also wrap `_attackNumber` in needless double parentheses. I want the names to match their contents and the clutter gone, with PK damage and the floating numbers left exactly as they are.

Right now CalcAttack multiplies `_pkData._clickAttack` by 0.7 and stores it in `_tempHeroAttack`. It then computes the average hero attack, which is `_pkData._heroAttack` divided by the hero count as a decimal BigNumber, or 0.0 when `_pkData._heros` is empty, and stores that in `_tempClickAttack`. It takes a quarter of that as `_tempClickAttack2`, adds the two weighted terms, and turns the sum into `_attack` through `ToIntString()` and a base-10 BigInteger. The arithmetic works: 70% of click attack plus 25% of average hero attack. Every name describes the other term, though. Someone who reads "click attack times 0.25" is reading it backwards.

The fix is to swap the names so each local says what it holds. `_tempClickAttack` becomes the 0.7-weighted click value, `_tempHeroAttack` becomes the average hero attack, and `_tempHeroAttack2` becomes its 0.25-weighted form. I could add comments beside the wrong names, but that leaves a trap for the next edit. I could fold everything into one expression, but that hides the two weights, which are the parts most likely to be tuned. Renaming keeps the structure and removes the confusion. While I'm here I'll drop the extra parentheses around `_pkData._heroAttack` and around the first argument to the BigInteger constructor. They change nothing.

Edge cases to preserve: with zero heroes the ternary still yields 0.0 before any division happens, so the existing comment about never dividing by zero stays true. The fallback that follows, where an `_attack` of zero becomes 27, is untouched. The order of operands in the sum is the same, click term first and hero term second. Addition here is BigNumber addition, so the result is identical either way.

The same clean-up applies in the two places that spawn floating damage text. In each, `CreateFont` is called for hero1 when `gameObject.name` equals "1" and for hero2 otherwise, and it receives `((_attackNumber)).ToHeString()`. I'll reduce these to `_attackNumber.ToHeString()`. The offsets (0.5f, 0.8f for hero1; -0.5f, 0.8f for hero2), the font type, and the following `_bookPK.Damage` call stay as they are. All of these names are locals or calls inside this class, so nothing outside the file should need to change, though a quick search for any other use of the old local names costs nothing.

Since this is meant to change nothing at runtime, a test should pin the numbers down. With known click and hero attack values and several heroes, `_attack` should equal the integer part of 0.7 × click + 0.25 × (heroAttack / count). With no heroes, only the click term should count. When that sum comes out as zero, the result should be 27. The floating-number text should also match for the same `_attackNumber`.